When the autopilot is switched on in a heavy aircraft such as the airliner (mass 2000 or more) above the altitude it holds, it pulls the nose up as soon as it sinks faster than allowed, and then climbs away instead of settling. Heavy aircraft should descend to the held altitude and hold it, as lighter ones do.

When the aircraft moves vertically faster than allowed, the step on autoInput.y opposes that motion: it adds accStepIn when sinking past lastMaxAccIn and subtracts it when climbing past it. Otherwise it adds 0.15 below the target and subtracts accStepIn above it. For light aircraft that works. A heavy aircraft, though, is allowed only a small nose-down input (the fighter test mentions -0.05), so once a nose-up step lands, the narrow nose-down range cannot take it back and the aircraft climbs off. My fix is to force the step negative whenever the aircraft is above target (speedUpIn false) and mass is at least 2000, by taking -Mathf.Abs(incIn). A zero step stays zero, a step that is already negative is unchanged, and climbing below target and light aircraft behave as before.

Narrowing the rule to heavy aircraft above target is deliberate. Dropping the sink-rate opposition for every aircraft would break the Cessna dive recovery. For tests, I split the existing dive scenario into a helper that takes the airplane and group. The Cessna must still pull up. The airliner's autoInput.y must stay at or below zero over 2 s while it sinks faster than 2 and is still above the shown altitude. A separate airliner flight from the menu, after buying it, has to reach and hold altitude within the fighter's 90 s and 110 s deadlines. The fighter test comment should no longer say it holds its sink rate.